The test client for the DORTELOR site can sign in, navigate and post forms or file uploads, but it cannot call the ASP.NET AJAX page methods that some pages use. Tests for the administrator's account, role and team pages need to invoke those methods with JSON arguments and check the JSON answer.

The test client keeps the last response in Last and its body in Html. Its existing helpers post form or multipart bodies to site.Url(path), and the upload helper ends by reading the content into Html. ASP.NET AJAX page methods are called differently. The request goes to the page path followed by "/" and the method name, the body is JSON, and the content type must be application/json. The answer is wrapped as {"d":...}. No current helper sends that kind of request, so the new role and account tests have no way to reach those methods.

I'll add a small method that takes the path, the method name and a raw JSON string. It posts a StringContent with UTF-8 encoding and stores the result in Last and Html, the same way the other helpers do. That lets tests also check the status code. I'm leaving JSON building to the caller and not pulling in a serializer, because the tests can write literal strings. Encoding needs System.Text. A test should call a real page method as admin and assert that the "d" field appears in Html.